The server-time accessor that the pay-activity panels call is named as if it returned seconds, but every caller divides its result by 1000 before comparing it with activity start dates, `overTime` values and countdown targets, all of which are in seconds. It actually returns milliseconds. The misleading name makes the countdown and day-index code look wrong on every read and invites someone to "fix" it by dropping the division. Please rename the accessor so its name says milliseconds, and update every caller. The countdowns and day counting must behave exactly as they do now.

In this gift-giving panel, server time feeds several calculations. The daily branch computes `curday` by taking the server time, dividing by 1000, subtracting `TTTimeBegin`, casting to int and dividing by the seconds in a day. The item, plane and CV branches do the same kind of thing. Each compares `promotePay.overTime` against server time divided by 1000 to set `isEnd`, then sets `PromoteGiftItemTime`, `PromoteGiftPlaneTime` or `PromoteGiftCVTime` to zero or to `semiTime` minus that same value. `PromoteGiftCDTime` works this way against `TTTime`. Every one of these calls goes through `Game.GetServerTimeSeconds()`, and every one divides by 1000.

That division is only correct if the accessor returns milliseconds, and the other panels say so. The continuous panel's comment states that server time is in milliseconds, hence the /1000. The consume panel's comment says the value is divided by 1000 everywhere. So the arithmetic is right and the name is wrong. The risk is a reader trusting the name and removing the divisor, which would break every countdown.

I could make the accessor truly return seconds and drop the /1000 at each call site. That changes semantics at dozens of places across many panels, and one of them is subtle: the total panel divides by `1000f` in a float comparison against `overTime`, so switching to integer seconds there would change how that comparison truncates. Renaming keeps every expression the same except for the identifier, so the behaviour cannot move. I also prefer a clean rename to keeping the old name as a deprecated alias. With no alias left, the compiler flags any call site I miss instead of leaving a second, misleading entry point.

Nothing at these call sites changes numerically, so the edge cases are only the ones already there. Integer division by 1000 still truncates sub-second remainders. In `curday` the int cast still applies to the difference before the division by a day. The float division in the total panel still compares fractional seconds. I must not reorder or rewrite any of these expressions while touching them, because doing so would slip a behaviour change into a pure rename.

Beyond this file, the method's definition on `Game` has to be renamed, along with every caller: the continuous, total and consume panels and whatever other files use it. The consume panel's comment names the accessor, so I'll update it to the new name so it doesn't point at something that no longer exists. I'll search the project for the old identifier after the rename, including strings and comments, to confirm nothing still refers to it, for example reflection or a script binding.

A test should pin the contract rather than the name. With a fixed server time, the accessor should return that time in milliseconds. For a given `beginDate`, `overTime` and server time, each countdown value (`PromoteGiftCDTime`, `PromoteGiftItemTime`, `PromoteGiftPlaneTime`, `PromoteGiftCVTime`) and `curday` should equal what they were before the rename. A case just past a day boundary, with 90000 seconds elapsed, checks the day index. That catches anyone who later drops or doubles the divisor.